The popup window script's fade-in, fade-out and show code is hard to follow. Every time it adjusts the alpha of the vignette background, the GUI texts or the GUI textures, it copies the colour into a throwaway local named `color2`, `color3` and so on up to `color9`. The numbers say nothing about what each colour belongs to. That makes the animation blocks hard to scan and easy to mix up when editing. I'd like each of these locals to have a name that says which element's colour it holds. The fading behaviour must stay exactly as it is now.

The popup's update code has three branches. While animating in, it lerps each GUIText's material alpha and each GUITexture's alpha from 0 up to the stored original values. When the animation is done, it writes the final values exactly: the scale goes back to `originalScale`, the vignette returns to `vignetteBackgroundStartAlpha`, and the texts and textures get their original alphas. While animating out, it lerps the vignette from its start alpha to 0. The texts and textures fade on a timeline shifted by half of `animationLength`. Separately, the method that shows the popup zeroes every text and texture alpha and enables them. Every one of these steps uses the same read-modify-write pattern, because Unity colours are value types: copy the colour, set `.a`, assign it back.

The only thing wrong is naming. The temporaries are numbered `color2` through `color9` in the update code, and numbering restarts at `color2` in the show method. A reader has to look at the right-hand side of each declaration to learn whether a variable is a text colour, a texture colour or the vignette colour. The numbers carry no meaning. They also suggest the values are related or ordered, and they are not.

I'll name each temporary by role: `textColor` for GUIText material colours, `textureColor` for GUITexture colours, and `vignetteColor` for the vignette background. Because the same role appears in several places, the same name will repeat. That is what I want, since it makes parallel loops read the same way. I considered pulling the pattern into a helper that sets an alpha on a text or texture. That would change structure rather than just readability, and it belongs in a separate step. I also won't rename the fields, such as `allGUITextsOriginalAlpha`, because they are already descriptive.

The real risk with reused names in C# is scope. A local cannot share its name with a local in an enclosing scope. The loop bodies and branches I'm renaming are siblings, not nested in each other. So, for example, `textColor` in the fade-in loop and `textColor` in the final-values loop should not clash, and likewise the two `vignetteColor` uses in the completion block and the animate-out branch. Before settling on the names, I still need to check the code above these loops, especially where the fade-in handles the vignette and scale. If a local there sits in an enclosing scope under one of my chosen names, it would conflict. The compiler will flag any such clash in any case.

Nothing else in the popup logic should change. The lerp arguments stay the same, including the half-length offset on the animate-out fades. So do the order of the exact final writes and the enabling of each element in the show method. The same kind of numbered-name cleanup fits the height-and-nuts behaviour script, whose opacity-restore blocks use `alpha2`, `theColor2` and `outlineColor2`. I'll give those unnumbered names to match.

Since this is a pure rename, the main check is that it compiles and that behaviour is identical. A test worth having would drive the popup through show, the animate-in frames, completion, and animate-out. It would assert the alpha of a text, a texture and the vignette at the start, at the exact final values after animate-in, and at the end of animate-out. It should also confirm the show path leaves every text and texture at alpha 0 and enabled. Those values should match what the code produces today.